When the selected search filter is a nullable integer key (int?), picking a value doesn't filter by key; only plain int filters do. Also, Type-based filters apply string.Format twice to user-entered text. Nullable key filters should behave like int ones, and typed text should be substituted exactly once.

The branch marked as the primary-key case checks only SelectedFilter.Item3 == typeof(int). A filter whose key property is declared as int? has Item3 equal to typeof(int?), which is a distinct Type, so that filter skips the primary-key branch and the selected item never drives the query. The smallest fix is to accept typeof(int?) in the same condition. I could unwrap with Nullable.GetUnderlyingType, but the check just compares concrete types, and listing both keeps it readable. The body handles SelectedItem being null already, so nothing else there needs to change.

In the Type branch, Item2 is a format string with {0} for the typed text. The current code formats once and then passes the result to string.Format again. If SearchText contains braces, the second call treats them as format items and can throw FormatException or change the text. One call is right. Tests should check that an int? filter goes into the primary-key branch, and that search text with braces comes through unchanged.